Buttons with the touch highlight no longer do anything when tapped. They tint, but their Click handlers, including the alert dialog's OK, Cancel and More buttons, never run. The highlight should be visual only, with every tap still reaching the button's normal click handling.

Button_Touch is subscribed to the view's Touch event so it can tint the pressed button, giving a view with no background a translucent white fill first. In Xamarin, handling Touch marks the event as handled by default. The touch is therefore consumed by the handler, the button never sees the gesture, and its Click subscriptions never fire. The fix is to set e.Handled to false at the start of the handler, before the try block. That way the touch passes through even if the tinting code throws. I prefer this to moving the tint into a click or state-list approach, because the effect only needs to observe touches, not own them.

While I'm here, I'm correcting the comment near GetButton. Once Show() has run, the dialog probably holds all three buttons and hides any button without a label, so the warning that GetButton returns null is misleading. The Click subscriptions stay as they are. A test should tap a tinted button and assert that its Click handler ran.